Two keyboard shortcuts misbehave. Space does not act like the on-screen Breaks button: after the train is stopped, pressing it again never brings the train back up to its earlier speed, so the driver stays stuck at rest. N switches day to night once, but pressing it again from night leaves a rainy sky rather than the clear day sky, and further presses then do nothing. Both keys should work like the button and the day/night toggle.

Today space checks Train.SplineCurvy.Speed and calls StopTrain or StartTrain itself, which is a different path from the Breaks button. StartTrain picks FasterWait or SlowerWait from the sign of StopSpeed, but those coroutines only loop while the speed is on its own side of zero. From rest the speed is exactly 0, so neither loop body runs and the train never moves again. I'll make the coroutines take a target, defaulting to 0 so existing callers that brake to rest keep working, and have StartTrain pass StopSpeed in both GUIController and TrainController. A positive StopSpeed then steps up to it, and a negative one steps down into reverse. A StopSpeed of 0 still runs neither branch. Since GoFaster raises the speed in steps of 0.5, a StopSpeed that is not a multiple of the step probably ends a little past it; that needs a look. Rather than keep a second toggle under space, I'll have space call Breaks() so the key and the button share one code path.

For N, the night branch calls Day(), which picks the rain skybox when no rain is falling. The skybox then matches neither dayMaterial nor nightMaterial, so N stops toggling. Changing Day() could affect the weather cycle, so after Day() I'll set RenderSettings.skybox to dayMaterial and turn fog off. Tests should cover three things: space bringing the train to 0 and back to its earlier speed, space from rest ramping up by 0.5 steps, and N cycling Night, Day (day skybox, no fog), Night.